The game modes popup does nothing right now. Its Awake, Start and button handlers are empty. The back button does not close it, picking a mode does not reach the main menu, and nothing records which mode button is current. The popup needs to work like the other menu popups.

MenuGameModes derives from AnimatedPopup and overrides Awake with an empty body. That means the base popup setup never runs and the static manager is never assigned. dicoGameModeButtons is also never built, so nothing can look up a button by GameModesManager.GAME_MODES. Start, BackButtonHasBeenHit and GameModeButtonHasBeenHit are empty too. I'll mirror what MenuMarket is getting. Awake will call base.Awake(), set manager, and fill the dictionary from listGameModeButtons keyed on each button's gameMode. Back will destroy the popup's gameObject. The mode handler will store currGameModeButton and forward gameMode to Menu.manager.GameModeHasBeenChosen.

Edge cases: Dictionary.Add throws if two buttons share a gameMode. Start indexes listGameModeButtons[0], so an empty list would throw as well. I'll check the prefab's list. Menu.manager needs a GameModeHasBeenChosen method, which probably has to be added or checked. A test should confirm that the mode handler reaches the menu, that back destroys the popup, and that the first button is current at start.